The form's import routine does not run its phases the way the rest of the form does. The text/CSV branch of fase 1 calls the importer's Excel entry point. The Excel branch calls a separate importer method. Fase 2 calls the importer's SQL generation directly. The manual "Cargar" button goes through the form's own background wrappers instead. The pre-SQL difference detection also expects the older list and summary result types and does not take the loaded plans. All three phases should behave the same whichever way the import starts, and the difference review should take the plans into account.

Right now the automated import in this form calls `_imp` directly in three places. For text/CSV it calls `EjecutarFase1Excel` with a `New ImportacionEstudioResumen(soloControlIds)`. The Excel branch calls `EjecutarFase1ExcelSolo(rutaElegida, prog, soloControlIds)`, and fase 2 calls `EjecutarFase2GenerarSql(prog)`. The button handler in the sibling partial class runs fase 1 and the fase 2 analysis through form-level wrappers. So the two flows can drift apart in logging, progress reporting, and whatever state the wrappers keep on the form, such as `_res`, which the top-avisos logging reads.

I want every path to use the same form-level entry points. I'll add one wrapper for text fase 1 and one for Excel fase 1, each taking the path, a boolean and the progress reporter, and one for the fase 2 analysis taking only the progress reporter. The button handler will move to the same text wrapper and fase 2 wrapper, so both flows share one implementation. Wrapping `_imp` calls inline in each caller would only duplicate the logic again. Both calls pass `False` for the new boolean. The old branch passed `soloControlIds` directly, so I still need to confirm the wrapper reproduces the old control-ID-only behaviour before assuming the two are equivalent.

The pre-SQL revision also changes. `DetectarActualizarDiferenciasPreInsert` now returns its differences and its fase 1 blocking summary as `DataTable`, so the captured locals `diferenciasBd` and `resumenBloqueoFase1` become `DataTable`. It also needs `_planes` as an extra argument. The locals are still written through ByRef inside the `Task.Run` lambda and read only after the Await, so that ordering stays the same. Whatever consumes these two locals later in the method probably indexes a list or reads summary properties, and has to be rewritten to read rows. I still need to check those uses.

Tests should confirm three things. A text file and an Excel file started from this routine end up in the same fase 1 state as the button flow. A fase 2 run populates the result that the avisos log reads. The difference detection gets the current plans, and its `DataTable` outputs can be Nothing (or empty) without the following log lines throwing.